The GU-46a viewer (the sheet of charges for delivering, collecting and shunting wagons) has fixed positions. When the block of additional deliveries and collections hides or shows its tables, the blocks below it do not move, so the form leaves gaps or overlaps. The form should restack its blocks when heights change. Field labels sit slightly lower than their fields, and that offset must still line up after restacking.

I plan to move GU46aViewer onto StackedEditorView, because it already restacks rows of controls. Right now CaptureRows groups controls by exact Top. A label that sits 3 points below its field therefore ends up as a row of its own. After restacking it would land under its field instead of next to it. So I'll group controls in order of Top, and a control joins the current row if its Top is within 6 points of that row's first control. I'll keep each control's offset from the row start in a dictionary. During layout I set Top to y plus AutoScrollPosition.Y plus that offset. I advance y by the largest Height plus offset in the row, plus 8, so a shifted label can't overlap the next row. I'm avoiding a snap to the row top because the 3-point drop is deliberate visual alignment.

Rows chain to the first control only, not to the previous one. A run of controls spaced 4 points apart therefore still splits instead of merging without end. Offsets are keyed by control, so every control that gets laid out has to have been seen by CaptureRows. The viewer must call CaptureRows in its constructor before FinishIntialization. It also has to give controlGu46aAddPanel a ParentView so the panel can call SetControlPositions, which just runs PerformLayout. A test should check that a label 3 points below its field keeps that offset after a neighbouring block collapses, and that controls 7 or more points apart form separate rows.